Each time the gradient descent visualization regenerates its surface, or the surface is deleted, the old procedurally built mesh stays in memory. Repeated regeneration or deletion therefore leaks meshes. Old surface meshes should be released when they are replaced or removed, so that memory use stays flat over long sessions.

At present, the generation code builds a new Mesh, recalculates its normals and bounds, and assigns it to meshFilter.mesh. The mesh that was there before is never freed. Unity does not garbage-collect Mesh assets that are created at runtime, so every rebuild orphans one. DeleteSurface has the same problem: it destroys the MeshRenderer and the MeshFilter components, but it never destroys the mesh the filter referenced.

The fix is to call Destroy on meshFilter.sharedMesh before assigning the new mesh. In DeleteSurface, the same call goes before the filter component is destroyed. I read sharedMesh rather than mesh because reading the mesh property would clone the asset and hand back a new instance instead of the one I want to free. On the first build sharedMesh is probably null, and Destroy(null) does nothing, so that case needs no special handling. Destroy is deferred to the end of the frame, so the assignment that follows is unaffected. No other files change alongside this one. I should check whether any other code holds a reference to the old mesh. A test should regenerate the surface several times and confirm that the count of live Mesh objects does not grow.